Two test classes each build their own customer record for TblAax, with the name, the phone and the matching clip text. In DataTests it is a private helper and in MainWindowTests an inline insert. Wanted: one shared way to seed a customer, so the row and its clip text stay consistent across test classes.

Today DataTests has a private AddCustomer that builds the clip text. It joins twelve slots with line breaks, putting the name in slot 8 and the phone in slot 12. It then calls Sql with the database name spelled out as "kob7x" plus the group number padded to three digits. MainWindowTests.AddCustomers repeats the same INSERT and the same clip construction inline against the default database. If the clip format changes, two copies have to stay in step, and they can drift. The sheet reads a record from its clip text, so a drifted copy would give misleading tests.

I'll move AddCustomer into TestBase as Protected. There it can use the existing Sql overload that takes the group number, instead of building the file name again. Then I'll delete the private copy from DataTests. Its calls to AddCustomer should still resolve to the inherited helper with the same signature, assuming DataTests inherits TestBase; I still need to check that. MainWindowTests.AddCustomers becomes a loop calling AddCustomer with group 1, keeping its generated ids and phone numbers. I also need to confirm that the plain Sql overload MainWindowTests used before targets group 1. The existing tests in both classes should pass unchanged, which shows the seeded rows are the same as before.